The shared parameter array on AbstractForce is named params_Renamed. The name is odd and unclear, and it leaks into every force subclass that fills or reads it, and into doc comments. Give the field a plain, readable name and update the force classes that use it, keeping behaviour identical. Also, one force reads its constant with a bare 0 instead of the named index it already defines.

AbstractForce keeps each force's tunable values in a protected internal float array called params_Renamed. ParameterCount returns its length, or zero when the array is null. getParameter and setParameter throw IndexOutOfRangeException when the index is negative, the array is null, or the index is at or past the length. Subclasses assign the array in their constructors and index into it in their force calculations. The GravitationalForce constructor stores forceConstant and direction. The circular wall-style force stores gravConst and then reads params_Renamed[0]. I'll rename the field to parameters, since that says what it holds. I'll also fix the summary and the bounds comment that mention the old name. A field rename keeps the logic exactly as it is, so the null handling and bounds checks stay the same.

Because the field is protected internal, every subclass and any same-assembly code touching it must change in step. I'll update both force classes. The compiler will point out any remaining uses, probably in other Force subclasses, and those still need a look. While editing the circular force, I'll swap the literal 0 for GRAVITATIONAL_CONST. The surrounding comment already says the single parameter sits at that index, and GravitationalForce already indexes by name. I'm assuming that constant is 0, which I should confirm. Tests should pin down that ParameterCount is 0 for a null array, that getParameter and setParameter round-trip values, that out-of-range indices throw, and that computed forces are unchanged.